The classic STL debug status recalculator does not recalculate any column, yet it still reports container column values as stale, so they are treated as needing recalculation. It should report that no column value of a container is stale for it, so consumers do not act on phantom work.

This classic recalculator's instruction overrides leave the DebugValueContainerSTLV12_0 untouched, so it never recalculates a column. The base class asks subclasses, through GetCalcDebugValueForColumnRLO, GetCalcDebugValueForColumnOperand and GetCalcDebugValueForColumnExtra, which recalculateable value backs each column. Probably the inherited behaviour hands back a real value, which makes the RLO, operand and extra columns look stale when this recalculator will never refresh them. I'll override all three to return null, which I take to mean that nothing in that column is stale. I'll also add a short summary comment explaining why.

Overriding only the RLO column is not enough, because operand and extra would still look stale. The callers in the base class still need a look to confirm they handle null without failing. A test should run a container through this recalculator and check that none of the three columns is reported as stale.